The example host app for the OpenId module still wires everything by hand: identity stores, unit of work, event broker and the OpenIddict core. It also uses the old model-builder extension. It should register the module through the framework's standard configuration entry points, so the example shows how a real host is set up.

AppDbContext calls p_builder.UseOpenId<AppUser>(OpcionesContextoBd.TipoBd.PostgreSql) from the Dalrazo.OpenId.OpenIddict.EntityFrameworkCore namespace. The host Program now moves to the builder.Configura* style: ConfiguraIdentity, ConfiguraOpenId, and the rest. So the model configuration should use the matching Spanish-named extension, UsaOpenId<AppUser>, which I expect lives under Dalrazo.Configuraciones. Only the ConfiguracionesContextoBd type from that namespace is pulled in statically, not the namespace itself. I swap the using and the call and leave base.OnModelCreating and the PostgreSql option as they are. I could keep the old extension alongside, but then the example would mix the two registration styles.

Elsewhere, the controllers switch to ConstantesOpenId.ClaimTypes.SessionId, and a seeder handles roles and users. A test should check that EnsureCreatedAsync builds the schema, OpenId tables included, and that the seeder runs against it.